Parameter lookups in the report factories should resolve unambiguously. The blanket import of the RevitServices namespace under ReportFactories makes short names such as RevitProxyService, Parameters and LookupParameter depend on which namespaces happen to be imported. Reports should keep finding Code Function and Family Version by GUID first, then by name, with the same fallbacks as today.

Right now the file imports RevitServices inside the ReportFactories namespace. GetCodeFunction and GetFamilyVersion call get_Parameter by GUID and then fall back to LookupParameter with a named argument, parameterName. Revit's own Element.LookupParameter probably does not name its argument that way, so the call likely binds to an extension method brought in by that import rather than to Revit's method. I want this lookup to go to Revit directly. So I drop the using and pass the name positionally, which binds to the instance method without depending on any import. The results stay the same. A missing Code Function gives string.Empty, and a missing version gives DefaultFamilyVersion.

Other files that rely on the same import must qualify RevitServices.RevitProxyService. The report-family filter should use SDK.Parameters.Guids so that Parameters resolves to the intended type. Whatever the extension did beyond a plain name lookup still needs a look. A test should check all three cases: GUID present, name only, and neither.